The CISPR 16-1-4 NSIL Annex M setup in the NSA XYZ loop module has fallen out of step with the other setups in this module. It is the odd one out in how it is created and named, it still relies on calculator plumbing and helpers that its siblings no longer use, and its result series is labelled in dBpW even though an NSIL difference is a plain dB quantity. The theoretical NSIL is also not chosen per measurement position. I want this setup created and named like the RSM setup, calculating on the same basis, per position, with the correct unit.

Right now this setup has no constructor of its own. Unlike the RSM setup, which takes the module's logic and sets its display name, nothing here binds MeasurementLogic or gives the setup a readable name. Its ResultCalculator derives from NsaFilteredResultCalculator and overrides CalculateFunction. It reads the dual antenna factor and the NSIL factor through GetDefaultSeries with explicit XYDataSeries casts, and it uses ToDouble and ToDecimal extension helpers. The result series is cloned from the site trace, cleared, and given the YUnit dBpW and the label "AN Measured".

The sibling setups are moving to a shared pattern. Each one gets a constructor taking Measurement_Logic.MeasurementLogic and setting Name, and the RSM setup's private calculator derives from CalculatorBase and overrides GetAntennaFactor. The RSM calculator pulls its factor through Theoretical_NSIL.GetFactorDataForPosition(posId, ...), so the reference data matches the position being evaluated. Annex M should do the same. I will give it a constructor that stores the logic and sets the name "CISPR 16-1-4 NSIL Annex M". I will rebase ResultCalculator on CalculatorBase and rename its per-point override to GetAntennaFactor. The NSIL series will come from GetFactorDataForPosition using positionId and settings.NSAFactor instead of a single default series. I could keep NsaFilteredResultCalculator and adapt it, but that would leave this setup as the only one on a different base. For the dual antenna factor I will take the first entry, DualAntennaFactor[0].GetDefaultSeries(). That indexing assumes the collection always holds at least one entry, which still needs a look. The comment about fetching the series once in the constructor remains true for both.

The unit is simply wrong. The measured value is a direct reading minus the site reading minus the antenna factor sum, for example 10 - (-25) - 20 = 15. That is a ratio, so the YUnit becomes LogUnit.dB; the label stays "AN Measured". I will also replace the extension conversions with Convert.ToDouble and Convert.ToDecimal. The dBpW case was probably reachable through one of the usings I am dropping. The Gui.Scanning, Hardware and Pages usings look unused, and I will remove them. I will add an alias for MeasurementSettings pointing at the module's own Measurement_Logic.Settings type. With Elvadex.MeasurementLogic.Settings also imported, the bare name is probably ambiguous.

One edge case comes with Convert. Passing a null decimal? to Convert.ToDouble yields 0 instead of failing. So the existing checks, which stop on an interpolation gap before the subtraction, must stay ahead of the arithmetic. Otherwise a missing antenna factor or NSIL point would quietly become zero. The subtraction order itself stays the same, deltaInsertion - afSum - nsilVal, for example 40 - 20 - 12 = 8. The site calculation still walks the direct-path count and indexes the site trace with it.

Other places need attention too. Whatever instantiates this setup must now pass the logic to the constructor. Presumably that is the module's setup list, which I should check alongside the RSM and NSA_SAC changes. Any serialization path that relied on a parameterless constructor under DataContract should also be checked. I also need to confirm that CalculatorBase exposes DirDataSeries, SiteDataSeries and the constructor signature this calculator uses.

A test should pin down several things. The per-point value is direct minus antenna factor sum minus NSIL, and the site series is direct minus site minus antenna factor sum. The result series carries the dB unit and the "AN Measured" label. The NSIL data is chosen by position, so two positions with different factor data give different results. A frequency outside the factor coverage stops the calculation instead of producing a zero-based value. Editing the factors after the calculator is built does not change its output.